In the UI test helper, restarting the app keeps everything that lives in the same process, including the view models. So a "restart" does not behave like a fresh launch, and tests that check what persists across a restart can pass wrongly. After a restart, only stored data should remain and view models should start empty.

Restart sends "quit" and waits until the device console's input method is no longer ReadForDialog. It then starts DeviceStandIn.Launcher.Program.Main again on a background thread. Because the second launch runs in the same process, any state the ViewModelLocator holds is still there. A test asserting that something survived a restart might only be seeing an old view model instance, not data the app actually stored. A real restart starts a new process, so that state should be gone.

My fix is to call ViewModelLocator.Cleanup before relaunching. I run it through Xamarin.Forms.Device.InvokeOnMainThreadAsync and wait on it, so the reset happens on the UI thread and finishes before Main runs again. That avoids racing with any bindings still attached. I keep the call after the dialog wait so the old app has stopped reading input first. I still need to check that Cleanup really drops every cached view model and leaves persisted storage alone. A test should enter a value, restart, and confirm that only stored values come back.